The object list control works, but its code is hard to read and review. The add/remove accessors of its six events, the loop that marks items as selected, and UpdateItems all use meaningless locals such as num, num2, value2, array and array2, plus manual index loops with checked increments. A maintainer has to decode each block before it can be trusted or changed. I want these sections to use descriptive names and plain iteration so their intent is obvious at a glance. Runtime behaviour, event semantics, selection results and layout must stay exactly as they are.

Each of the six events (VisibilityChanged, ObjectClick, ObjectClickUp, ObjectDragged, ObjectNameChanged, MenuClick) has an explicit add and remove accessor. Each one runs a lock-free loop. It reads the backing delegate, combines or removes the handler, and tries Interlocked.CompareExchange. If another thread swapped the field in the meantime, it retries. The logic is correct, but the locals are called num, num2 and value2. That hides which one is the snapshot we expect, which one is the freshly observed value, and which one is the new delegate. I'll rename them to current, expected and updated, so the loop reads the way compare-and-swap is usually described: keep trying until the value we observe equals the one we expected. The reference comparison (object)current != expected stays the same, and so do the Delegate.Combine and Delegate.Remove calls.

I considered collapsing these into field-like events, since the compiler emits essentially the same loop. I'm not doing that here. The backing fields such as VisibilityChangedEvent are probably read directly wherever the events are raised, and changing how they are declared is a bigger change than this cleanup should carry. Renaming only the locals touches nothing outside the accessor bodies, so nothing else in the project needs to change.

In the selection method, each ObjectItem (the loop variable is already named current there) is checked against selectedObjects and then selectedLayers. Today this goes through aliases, array and array2, with index loops that use checked(i + 1). I'll replace both with foreach over the arrays, using selectedObject and selectedLayer as the element names. The semantics stay the same. Each inner break still exits only its own inner loop, so the layers check still runs after an object match. That matters for keeping results identical, even though setting Selected twice is harmless. The checked increment can never overflow, because i is bounded by Length, so dropping it changes nothing. A null array throws on .Length today, and foreach over a null array throws too, so that edge case behaves the same.

In UpdateItems, array becomes items, because it holds the built rows. num becomes y, because it is the running vertical offset used for each row's Rectangle.Y and LabelRectangle.Y. The redundant array2 alias goes away and the loop indexes items directly. The checked block stays as is, and so does the 30-pixel row step. The final height rule also stays: Height is only assigned when y > 0 and it differs from y. So an empty list keeps its current height, and five rows still give 150, as the existing comment says. m_Items.AddRange now takes items, which is the same array reference as before.

One scoping detail needs checking. The name current is used both in the event accessors and as the foreach variable in the selection method. These are separate method bodies, so nothing clashes. Inside the selection method, the new inner variable names don't shadow the outer one.

Since this is meant to preserve behaviour, tests should pin down what already exists. Adding and removing a handler on each of the six events must still cause it to be invoked or not when raised, including when the same handler is added twice and removed once. Selecting an object or a layer must set Selected on exactly the matching items. UpdateItems must produce row Y values at multiples of 30, a control height of 150 for five rows, and an unchanged height for zero rows.